The globalization code for property descriptors has misspelled identifiers. The description cache field lacks the "d" in "localized", and the loop variables in the property-collection builders say "orginal". The names should be spelled correctly so the code reads cleanly, searches find them, and they match sibling fields. Behavior must not change.

In GlobalizedPropertyDescriptor the fields are localizedName, localizeDescription and localizedCategory, so the middle one breaks the pattern. The Description getter falls back to the base descriptor's Description when the name is empty. It then stores the result of ResourceService.GetString(name, false) in that field and returns it, or name if it is null. The field is private, so renaming it to localizedDescription only touches its declaration and the two uses in that getter. In the type that builds the wrapped collection, both GetProperties overloads use orginalProps and orginalProp. Those are locals, so renaming them to originalProps and originalProp is also contained.

I am doing a plain rename rather than restructuring the getter, for example dropping the field in favor of a local. That keeps the work purely cosmetic. The assignment-then-return logic stays exactly as it is. Nothing public changes, so no callers elsewhere need updating. Existing tests should pass unchanged.